Grids built for objects that have an image-type field can fail because the editor behind that column is assumed to be an image editor. When it is a picture editor instead, the grid setup breaks. Image columns should show clipped images whichever of the two editor kinds is in use.

When the field's attribute says TipoCampo is Imagem, the code casts repositorio straight to RepositoryItemImageEdit to set SizeMode to Clip. The repository item is created elsewhere, probably from the property type or attribute. When that path produces a RepositoryItemPictureEdit, the direct cast throws InvalidCastException and column setup stops. Both editor kinds expose SizeMode with the same PictureSizeMode values, so the fix is to check the real type with "is" and cast to whichever one it is.

I keep it as two explicit branches rather than reaching for a shared base type, because I haven't confirmed that SizeMode lives on a common ancestor. For any other editor type the property is left alone instead of throwing. The branch now gets braces, though the if/else-if it holds is a single statement. The Senha branch still casts to RepositoryItemTextEdit directly; that probably deserves the same check later. A test should set up an Imagem field with each editor type and check that SizeMode becomes Clip and that nothing throws.